The real-life script misbehaves in three ways. Subtitles drawn by PrintText do not reliably get the intended blue colour, because the colour is applied after the text is already queued. Clearing the guard group (the loop that kills every member) and pruning dead members both skip entries, so some guards survive the clear or stale dead peds stay in the list. Two of the five police vehicle model hashes, and probably the third, are written as rounded floats, so nearby police cars of those models are never detected. All three should behave as intended.

Right now PrintText sets the entry, adds the component, calls _DRAW_SUBTITLE_TIMED, and only then calls SET_TEXT_COLOUR. The colour native affects the next text that is drawn, so the current subtitle is drawn without it and the blue leaks into whatever draws next. The fix is only ordering: set the colour first, then build and queue the subtitle. I update the comment with it so it no longer describes the wrong order.

Both group_members loops go forward and call RemoveAt(i) inside. Removing shifts the next element into index i, then i++ steps past it. In the kill-all loop that means only about every other guard is killed and removed. In the pruning loop, two dead peds next to each other leave the second behind. I could walk backwards or clear the list once all are killed, but RemoveAt(i--) keeps the loops as they are and matches what the related script needs, so the same fix reads the same across files. With it, the kill loop kills every member and leaves the list empty, and the prune loop removes consecutive dead entries too.

The cop vehicle checks pass 2.6679667E+09f, 2.321795E+09f and 4.2603436E+09f as model hashes. A float has only 24 bits of mantissa, so at this size it cannot hold the exact hash. Probably worse, the argument goes through as a float, not an integer, so GET_CLOSEST_VEHICLE is asked for some unrelated model. I replace them with the exact integers 2667966721, 2321795001 and 4260343491. These exceed int range, so they are uint literals; whether Function.Call's argument conversion handles uint as intended still needs a look. The fifth value should agree with the speed-radar script, which also needs its last hash corrected.

Tests should pin down that SET_TEXT_COLOUR comes before the subtitle call, that after the kill-all path every guard was killed and group_members is empty, that adjacent dead members are both pruned, and that the closest-vehicle lookups receive the exact integer hashes.